Code in Jalterel.Core.Project.Accumulation writes fully qualified names like Jalterel.Core.ExtPriceType.Total. The file already sits under the Jalterel.Core namespace, so the prefix adds only noise. I want these references simplified to match the short ValueType.RCV style used next to them, with no change in behavior.

Two methods each fill an ActBDCalcSumValues, set vType to ValueType.RCV and epType to Total or TaxTotal, and return _actBd.CalculateSum(vals). The ValueType reference is already short. The ExtPriceType references carry the full Jalterel.Core prefix. Because the file is in Jalterel.Core.Project.Accumulation, the compiler finds Jalterel.Core.ExtPriceType by walking up the enclosing namespaces, so the short name binds to the same enum. I am only dropping the redundant qualifier. I am not adding a using directive or an alias, because nothing new needs to come into scope.

The one risk is name ambiguity. If Jalterel.Core.Project or Jalterel.Core.Project.Accumulation declared its own ExtPriceType, or a using directive brought another one in, the short name would bind to that type instead or fail to compile. I still need to check that no such type exists. The same cleanup is going through sibling accumulation files, and BidComparisonAB needs explicit aliases for CategoryInfo and ActivityInfo, so collisions of this kind do happen in the project. A clean build is the main check, and the existing sum calculations should return the same results as before.